Callers in this utility class have no easy way to get an image encoded as JPEG at a chosen quality. Saving with the default format quality gives files that are too large or too lossy. Callers need a ready-to-read JPEG stream with quality they control.

The class in namespace QuateLio has static helpers, such as the one that fills in a reason from an XML node's first child. Nothing here encodes an image as JPEG at a given quality. The plain Image.Save with ImageFormat.Jpeg uses the encoder's default quality, so the caller cannot choose it. To pass quality, I have to find the JPEG ImageCodecInfo among the installed encoders by matching FormatID against ImageFormat.Jpeg.Guid. Then I save with an EncoderParameters holding Encoder.Quality as a long.

I return a MemoryStream with Position reset to 0. Callers can then read or upload it straight away without seeking, which the doc comment states. The caller owns and disposes the stream. I dispose the EncoderParameters with using. Quality is documented as 0-100. I don't clamp it, so values outside that range are left to the encoder. If no JPEG encoder is found, Array.Find returns null. That case probably needs a look, because Save with a null codec would probably throw. A test should check that the stream starts at position 0 and decodes as a JPEG, and that a lower quality produces a smaller stream.